The approximation form misbehaves in a few ways. If a grid cell is blank or not a number, the error message appears but the earlier fit is already replaced by a half-filled one, so later `approx` results are wrong. With x values in the millions, drawing the curve takes an enormous number of samples or never finishes. Help opens only when the program is started from its own folder. The text-import dialog and the opened data file are not released. A bad table should leave the previous fit in place, plotting should stay quick at any scale, and help should always open.

In bSetData_Click the handler counts the grid rows, leaving out the blank entry row, and assigns `Calculator.app = new Approx(s)` straight away. Only then does it parse each cell with Double.Parse into `Calculator.app.x` and `.y`. A blank or unparsable cell throws and the catch shows a message, but the global already points at the new object, which has some values filled and the rest still at their defaults. The next `approx(...)` evaluation therefore uses data the user never confirmed. The comment even promises that errors are "reported by the catch below", as if nothing else happened. The fix is to build a local Approx, fill it completely, and assign it to `Calculator.app` only once every cell has parsed. I will not save and restore the old object in the catch, because swapping in the finished object at the end is simpler and cannot be missed. The interpolation form has the same fault with `Calculator.it`, and `Calculator.InterpN` is also written before parsing there, so I will give it the same treatment and move both assignments after the loop.

Plotting steps a float `X` from `bX` to `mX` in fixed steps of 0.05. Over a range of millions that is tens of millions of AddPoint calls. Worse, a float near two million cannot hold a change of 0.05, so `X + 0.05f` probably rounds back to `X` and the loop never ends. I will switch the loop variable to double and make the step `Math.Max((mX-bX)/200.0, 0.05)`. Small ranges keep the 0.05 spacing, so 0 to 1 still gives about 21 points, and wide ranges are capped at roughly 200 steps. The alternative is to keep 0.05 and only fix the type. That would remove the hang but still push millions of points into the Diagram. Always using 200 steps would change how small ranges look, which I would rather leave alone.

There are edge cases to check. If every x is equal, `mX - bX` is zero, the step falls back to 0.05, and the loop adds a single point, which is fine. Value already takes a double, so I pass `X` directly and cast to float only for AddPoint. The old `float X` declaration goes away, and `mX`/`bX` stay floats for the Diagram bounds.

The help button passes the relative path "help\\processing.htm" to ShellExecute, so it resolves against the working directory. Combining it with `Application.StartupPath` ties it to the executable's folder. The lists form has the same relative-path problem, so its help button needs the same fix.

The import handlers leak resources. `formInsertText` is created for ShowDialog and never disposed. A modal form is not disposed on close, so I will wrap it in `using`. The StreamReader for the opened file is never closed, which probably keeps the file locked until garbage collection. A `using` around the read fixes that, and the same pattern applies to the reader and writer in the lists form.

Tests should do the following. Set a fit, blank one cell, press Set, and expect exactly one message while `approx(2)` returns the same value as before. Do the same on the interpolation form with a non-numeric cell, checking that `interp(1,5)` is unchanged. Then paste a two-point table with x up to 2000000, set n to 1, and check that Set returns and `interp(1000000)` gives 1. That test guards against the hang.